In the document-deletion form, both the load handler and the delete button handler count rows in a local called `num`. The name says nothing about what it holds. In both places it is the number of checked documents, and that number decides between the singular and plural wording of the confirmation label and of the success message. I'd like the counter renamed to something that states its meaning in the team's language, so the code reads clearly next to the Portuguese messages. Nothing users see, and no deletion behaviour, should change.

In `frmExcluirDoc_Load` the code walks `frmPrincipal.GetInstance().listView1.Items`. For each checked row it copies the row into the form's list and increments `num`. It then builds the label text, choosing the singular sentence when `num == 1` and the plural one otherwise. `btnExcluir_Click` follows the same pattern over `listviewEx.Items`. It deletes the file named by each checked row's `Tag`, increments `num`, and shows the matching singular or plural `MessageBox`. In both methods the counter really means "how many documents", and `num` hides that. I'm renaming it to `quantidade`, which fits the surrounding Portuguese identifiers such as `codigoDoc` and `ExcluiImagem`.

The rename is local to each method, so no other file or member depends on it. I'll replace every use inside each method: the declaration, the increment, the `== 1` comparison and both `ToString()` calls. Leaving even one `num` behind would break the build, so the compiler catches anything I miss. I'm leaving the message strings, the checked-row logic and the "RP"/"RI" branch that calls `ExcluiImagem` exactly as they are. The existing comment in `btnExcluir_Click` notes that the count covers every checked row. That stays true after the rename, so the comment needs no edit.

Since this is behaviour-neutral, a test only has to confirm that nothing moved. With one checked row, the label and the message must use the singular wording. With zero or several checked rows, they must use the plural wording with the right number. The zero case currently reads "Confirma a exclusão dos 0 documentos…". I'm not changing that here. I'm also not changing the odd indentation of `File.Delete` or of the closing calls to `MostraDocumento` and `listView1.Refresh()`, to keep this edit a pure rename.